The pending grid query fails whenever every filter is switched off, because the SQL ends up with WHERE directly followed by ORDER BY. Users clearing all filters should get the full sorted list instead of an error. The DTO list query's no-filter case needs the same care.

GET_GRID_FOR_PENDING ends with the WHERE keyword. The method builds the statement as sqlQry plus strField plus the ORDER BY clause. When no filter is active, strField is empty, so the text reads "WHERE ORDER BY" and the database rejects it. The existing comment already states that strField must never be empty, but nothing enforces it. I don't want to change the shared query constant or the way ConcateSqlQueryUtil joins fragments with AND, since other callers may depend on both. So I will substitute "1=1" only when strField is exactly empty. Non-empty filters pass through unchanged, and so do the sort expression and the default SUP_STAT_IND ordering. I'll also rewrite the comment to describe the fallback.

In the DTO list method, sqlWhere currently starts as an empty string. I'll seed it with " AND 1=1" so an always-true fragment is present even when no filter is added. I still need to check how GET_DTO_LIST ends and how the first filter's leading AND lines up with the seed, so the combined text stays valid. Tests should cover both queries with all filters off and with one filter on.